Sending a gift at the table does not work end to end. A player can open the right-hand opponent's profile from their avatar and tap the flower, but when the server's gift notice arrives, no flower flies between the players' faces and no charm change appears. The table should show the flying flower and the target's charm delta, so gifting gives visible feedback.

Right now the startup code adds GiftSystem to the root with no further setup. I think the cause is that GiftSystem has no idea where the seats' avatars are. It probably has nowhere to start or end the flower animation, so the notice from OnNotifyGiveGiftOnTable shows nothing useful. The fix is to set its playerFaces when it is created, taking each "seat/Sprite" transform in local seat order: youbian, xiabian, zuobian, shangbian (right, me, left, partner). I would rather build this list where the component is wired up, next to the other scene lookups, than have GiftSystem look for the names itself. I still need to check that GiftSystem maps a uin to a local seat index in this same order.

The test goes to the table, taps the right-hand avatar, waits, and taps the flower in PersonalInfoPanel. It checks that ReqGiveGiftOnTable goes out with cmd 228, targetUin 10004, tableId 7, itemId 1 and the nickname. It then pushes a notice from 10001 to 10004 with a targetCharmDelta of 1. After a 0.5s wait it checks that the dump contains the flower0001 sprite on giftAnimationPrefab and a "+1" Charm Delta label.